Some local variables and parameters in `GameMainObject` have vague names. The object loaded as "FrontBG" sits in `TempObj`. `onQueryInventoryFinished` takes a bare `p` and splits it into `str`. These names don't say what the values hold, so readers have to work it out from context. This matches the naming cleanup going on in the shop and activity windows. I'd like these names to describe their contents. The behaviour of startup and of the inventory callback must not change at all. This is a readability pass only.

During startup, `GameMainObject` loads the "FrontBG" prefab from ResGUI/MainScreen/ into a local called `TempObj`. If `m_MainPanel` and the loaded object are both non-null, it parents the object under `GData.m_MainPanel`, sets its local position to z -1599 and activates it. `onQueryInventoryFinished(string p)` splits `p` on ';' into `str`, dropping empty entries. It returns if there are fewer than two entries. Otherwise it walks the array in pairs, with JSON at even indices and the signature at the odd index after it. Each JSON entry is parsed with `JObject.Parse`. Nothing is broken here. The only problem is that `TempObj`, `p` and `str` tell the reader nothing.

I'm renaming `TempObj` to `frontBg`, `p` to `purchases` and `str` to `entries`. These names match the existing comment, which already talks about "entries" alternating between purchase JSON and signature. I'm keeping the method name `onQueryInventoryFinished` exactly as it is. A callback like this is probably dispatched by name from the native side, and the parameter name should not matter to that. All three names are locals or a parameter, so no other code in the project can refer to them, except that a caller could name the parameter in a named argument. I'm deliberately leaving the logic alone: the null check, the parenting call, the position, the pair loop and the `JObject.Parse` call that throws on bad JSON all stay as they are. The other windows in this cleanup get the same treatment, with `ItemObj` becoming `bannerObj`, `obj` becoming `rankData` and `temp` becoming `ruleData`.

Because nothing should change in behaviour, a test only needs to pin down the current behaviour. An input with fewer than two entries does nothing. With "j1;s1;j2", only the first pair is handled. Empty segments from doubled semicolons are skipped. Invalid JSON still throws. FrontBG still ends up under the main panel at z -1599 and active.